When someone ends broadcast voice and starts it again soon after, the join reuses the cached token, but the broadcast channel is not tracked afterwards. Muting the broadcast, later switching the channel, and renewing the token then fail. A rejoin should behave like a fresh join.

In the broadcast controller, the cached-token branch looks up the token in tokendic, calls JoinChannelEx and logs the return code. It never records the join in broadcastChannel, so that field stays empty or stale after an end-then-restart. Code that depends on it then misbehaves: MuteLocalAudioStream, the listen-only switch that has to leave the old channel, and the token-near-expiry handler, which probably renews through this record. I will fill broadcastChannel in that branch the same way a normal join presumably does, with the channel, uid, options, channel id, token and bpublisher, and set bleavechannel to false. I will only do this when jn_ret is 0, so a failed join leaves no phantom record.

The test starts a broadcast, ends it, and rejoins as publisher within the cache window. It checks that muting now succeeds. It then switches to listen-only and fires a privilege-will-expire event. Finally it asserts that the token is renewed to the next generation, which shows that the old record was dropped and a proper one replaced it.